The Bluetooth interface script is hard to read because several of its names say nothing about what they hold. One boolean tracks whether the chart panels are being opened for the first time, and two locals in the step-history upload hold the day query and its result rows, but they are called `uu`, `xx` and `baby`. Anyone changing the daily-total merge or the chart reload has to trace each use to learn what it means. The names should describe their roles, and the profile screen's matching first-time flag should read the same way. Behaviour must not change.

The boolean `uu` starts true. The coroutine that sets up the three chart lists assigns each `cType`, enables it, waits half a second, and sends `StartCoroutine("Start")` to it only when `uu` is false. At the end it registers the panel with the `Choose` component and sets `uu` to false. So the flag means "this is the first time the charts are loaded". Unity runs `Start` itself the first time, and later openings have to trigger it by hand. I'll call it `firstLoading`, which makes the `if (!firstLoading)` guards read as they behave.

In the history upload loop, `xx` is the enumerator from `MysqlData.MySqlExecuteQuery`. It runs a SELECT on `customer_step` for one customer and one date. `baby` is `MysqlData.SelectTable` read right after. When that list has a row, the code adds the incoming step count, distance, energy and time to the stored values and issues an UPDATE by the row's id. Otherwise it takes the other branch. I'm renaming them `selectDay` and `dayRows`. The later block for `newData.Count > 0` declares its own `ArrayList baby` in a separate scope. I'll rename that one to `dayRows` too, so the same idea has one name throughout the file. The scopes don't overlap, so there's no clash.

Every one of these is a private field or a local. `uu` has no `SerializeField` attribute, so it probably isn't serialized, and renaming it shouldn't touch scene or prefab data. That needs a quick check anyway. No string-based lookup uses these names here. The `"Start"` strings passed to `StartCoroutine` point at the list components' methods, which I'm not renaming. Every reference moves together, including the index math on `dayRows[0].ToString().Split('|')` and the id at position 4 in the UPDATE. The parsing itself stays as it is.

The profile screen class `BeiRenXinXi` has the same first-opening pattern, also named `uu`, and its comment already explains why `Start` is sent again on later openings. I'll rename it `firstLoading` as well so both places use the same name. Its coroutine `WaitAndPrint` prints nothing. It opens the member profile after a long press or a short tap, so `OpenProfile` fits. Since coroutines can be started by string name, I still need to search the project for any `StartCoroutine("WaitAndPrint")`, `SendMessage` or animation event that points at the old name. The two call sites in that class use the method reference directly.

After the branch, the upload loop runs the spent query enumerator again and reassigns the rows variable without using it. I'm renaming those references and leaving the statements where they are. Whether they do anything useful is a separate question, and changing them here would mix a behaviour change into a pure rename. I'll raise it separately for a closer look.

This shouldn't change behaviour, so any test should confirm nothing moved. When the chart panel opens for the first time, the list components must not get an extra `Start` call. On the second and later openings they must, and `firstLoading` must be false after the first pass in both classes. For the upload, feeding a day that already has a row should still produce an UPDATE whose four totals are the stored values plus the matching fields of the incoming item, aimed at the stored id. A day with no row should still go down the other branch as before. A compile plus one pass through opening the profile, reopening it, and syncing history on a device would cover it.